GameShape's probing code is hard to read in places because the locals are single letters. `ex` holds the ZDOExtraData type, which makes it look like an exception. `b` holds the BuildShape node in ShapeSummary. The ZDOVars check also carries a redundant `(object)` cast. This is readability cleanup for reviewers and for anyone who maintains the reflection probing as game builds change. It is being done alongside similar tidying elsewhere in the dumpers. Nothing the code does should change: same strategy resolution, same caching, same check results, same summary text.

The data-strategy resolver in GameShape runs once. It caches any `_dataStrategy` value of 0 or more, including 3 when nothing is found. It first resolves `_getConnection` and `_getTimeCreated` on ZDOExtraData. It then tries a 9-parameter GetData whose first parameter is a ZDOID. If that is missing, it tries the seven list getters, and after that the static dictionary fields. The type is held in a local called `ex`. In C# that name almost always means an exception, and it shows up in six lines of that block. That is a small trap for anyone skimming the resolver.

I'll rename it to `extraDataType`. It is used only in this method: in `Method(...)` calls, in `GetMethods(All)`, in the `ListGetters.Select` lambda and in the `DictFields.Select` lambda. So the rename stays inside the method. I'm leaving out a broader refactor, for example moving the type into a static field or splitting the strategies into separate methods. That would change the order of the side effects the comments depend on. Connection and creation time are resolved before any early return, and `_listGetters` and `_dictFields` stay null under the earlier strategies. A plain rename keeps all of that as it is.

In ShapeSummary, `b` is the `BuildShape` JObject. I'll call it `buildShape`, which matches its key. The null check still returns "not probed". The `present` lambda still treats a missing node, or one with no Present flag, as "absent". The assembled string must stay the same character for character, because it feeds the finding message. The lambda parameter `n` is short but has tight scope, so I'll leave it alone.

The ZDOVars check has `() => (object)typeof(ZDOVars)`. The cast looks like it was added to satisfy a delegate type. The other Check calls pass `Method(...)` and `Field(...)` results without a cast, so the lambda's return type is probably inferred or converted to what Check expects. A `Type` should convert implicitly to that. I still need to confirm the Check signature, because if its factory parameter is generic, or its overloads are ambiguous, dropping the cast could change which overload binds, or which T is inferred. The describe lambda already casts its argument back to `Type`, so the runtime value it receives does not change.

Around this, the same cleanup is going into other files. The manifest writer takes its version from `Plugin.PluginVersion` instead of a hardcoded string. A BepInEx plugin list local is renamed to `plugins`. The deep-dump command logs `ProvenanceWriter.FileName` instead of an interpolated literal, and some phase comments are simplified. None of that touches GameShape's public surface. In this file nothing outside these two methods and the one check needs to change.

No behaviour changes, so there is nothing new for a test to pin down. The existing coverage, if any, is what matters. A build-shape probe against the current game assembly should still report the same `_dataStrategy` and the same ZDOVars "N int fields" detail. ShapeSummary should return "not probed" for a probe without BuildShape, and the same joined sentence as before when it is present. That includes the "absent" fallbacks for missing nodes. A compile plus one probe run is the real check that the cast removal binds the same way.